HaoTianTower and the other operate activities no longer fit their base class TOperateActivity. The base class names its members actID, groupType, actOrder, desc, __expression, state, targetGroup and taskRewards, but these activities still try to override id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards. The activities need to line up with the base class again. Code that treats them as TOperateActivity should get the right id, ordering, description, state, group and rewards, and existing callers should keep working.

Right now HaoTianTower marks id (0x42000032), weight (50), index (0), descript, weixinDigest, TaskState, parentGroup and rewards as override. TOperateActivity exposes these under other names, so the overrides have nothing to match. Anything reading the activity through the base type never reaches HaoTianTower's values. The same holds for DrawCardActivity, AnswerActivity, FoundationActivity, PromotionActivity and probably more subclasses, so all of them need the same treatment.

One option is to rename every member to the base names. But the old names are used inside the class, for example TaskState around UpdateState, and probably by callers elsewhere too, so a rename would spread. Instead I'll make the existing members plain public properties and add thin overrides under the base names that forward to them. The mapping is id to actID, weight to groupType, index to actOrder, descript to desc, weixinDigest to __expression, TaskState to state, parentGroup to targetGroup and rewards to taskRewards. It's unclear why the base uses the odd name __expression, but I just match it. The state override also has a setter that writes through to TaskState, so TaskState must still have a setter; I need to check that it compiles in each class. The property returning "昊天塔" just before descript stays as it is. A test should read each base-named member through a TOperateActivity reference and get the old values: actID 0x42000032, groupType 50, actOrder 0, desc "昊天塔". It should also check that setting state is reflected in TaskState and that targetGroup returns the same object as parentGroup.